In AssetBundleConfig, GetSceneAssetBundleList takes a scene name and looks it up in the scene table, yet its parameter is called as if it were a resource name. That misleads anyone reading or calling it. The parameter name should say that it is a scene name.

GetSceneAssetBundleList clears the output list, checks whether m_mapScene holds the key, and walks that key's stored indices into m_lstAssetBundle, guarding each one with a count check. Its key is named _strResourceName. That name probably comes from the resource-table counterpart, GetResourceAssetBundleList, which the doc comment says this method mirrors. Because the method only touches the scene table, the name points readers at the wrong table. I will call it _strSceneName and use it in the ContainsKey check and the indexer.

This is a naming change only, so the clearing, the lookup and the bounds guard behave exactly as before. C# callers that pass arguments by position see no change because the signature's types do not change, so those call sites should not need edits. Any caller that uses a named argument for this parameter would break, and I still need to search for one. Other files in the project get the same treatment: curAnimTrans becomes curAimTran, mCamera becomes EffectCamera, and an inverted "unique" flag becomes "taken". An existing lookup test only needs to confirm that results are unchanged.